Searching in the plan query page fails or behaves wrongly when a keyword contains an apostrophe, for example a name like O'Brien. Users should be able to search for any text, apostrophes included, in both the first condition and the extra conditions, and get the matching records.

Right now, for every field except EmpName, condExpression is built by placing keyWord, and later keyWord2, between single quotes as a literal. An apostrophe inside the keyword ends that literal early, so the condition string is malformed and the search fails. The fix is to double each single quote before embedding it, which is how quotes are escaped in a SQL string literal. Values without quotes come out exactly as before. I apply this in both places that embed a keyword. The EmpName branch builds its condition elsewhere and probably needs a look for the same issue.

Moving to parameters would be cleaner. But condExpression is a plain string passed on to other code, so that would mean reworking whatever consumes it, and escaping keeps the change local. One edge case: if keyWord could ever be null, Replace would throw. It probably comes from a text box and so is never null, but I should confirm that. A test should check that a keyword containing an apostrophe gives an expression with the quote doubled and returns the matching record, in both the first condition and an added condition. A keyword without quotes should give the same expression as before.